TPoint3D.Zero is a single shared instance that any caller can modify, so setting X on it corrupts the origin for everyone else. Comparing two points with == or != also only checks whether they are the same object, not whether their coordinates match. Both should behave sensibly.

TPoint3D is a mutable class, and Zero is a static readonly field holding one instance. Readonly protects only the reference, not the object. Code that writes origin.X = 10 after taking Zero changes the shared origin. I'll make Zero a property that returns a new TPoint3D on every access, so each caller gets its own fresh origin. Making the class immutable would be a bigger change affecting all callers of the X setter. Equality also needs work. Equals and IsEqualTo already compare coordinates, but == and != fall back to reference comparison. I'll overload both so they delegate to IsEqualTo with a tolerance of 0.001, and define != as the negation of ==.

The null edge case needs care. Calling IsEqualTo on a null point would throw, so the operator checks for null first with ReferenceEquals. That check must not use ==, or it would call itself. Two nulls compare equal, and a null never equals a point. GetHashCode probably needs a look, because tolerant equality cannot match an exact hash. The tests should cover several things. Changing a copy of Zero must leave TPoint3D.Zero.X at 0. A difference of 0.0005 must count as equal, and a difference of 0.01 must not. Comparing with null must return false for == and true for !=.